When several tests in the same run start and stop the app one after another, state from an earlier run leaks into the next. A later start can keep the previous start's RPC client, can miss the host's notification controller if an earlier test looked it up before the host was loaded, and old pages keep receiving messages. Each start in the test harness should behave like a fresh process so tests stay independent and order-insensitive.

Today the running-app helper sets up folders and the audio output, calls FormsPlatform.Init, and starts a background thread that runs FormsPlatform.Run until the token is cancelled. It then invokes Host.Program.Start on the main thread. Stopping cancels the token and clears SharedObjects.Foundation, but it never waits for the main-loop thread to end. So a late callback from the old loop can overlap the next start. DependencyService registrations and MessagingCenter subscriptions are process-wide, so they outlive the app instance. The old handlers still hold their IMsgPackRpcClient. If an earlier test resolved INotificationController before the host assembly was loaded, that lookup may have cached the wrong implementation or none, which I infer from how these lookups probably behave. Pages from the previous app also still hear messages.

I make each start explicitly register a new TcpMsgPackRpcClient and the host's NotificationController before the host starts, rather than relying on discovery. I keep the thread in a field so stop can Join it after cancelling, and only then clear SharedObjects.Foundation. After that I clear MessagingCenter subscribers. MessagingCenter has no public clear method, so I call its non-public static ClearSubscribers through reflection. That is brittle if the stub changes, so it needs a look there. The next start subscribes the platform's alerts again. A test should start, stop and restart, then check that alerts and notifications still reach the new app only and that RPC calls use a live client.